The four operations in the transformer's own operation map (resuming a postponed operation, cash exit, user logout and money operation) are typed with generic OperType values such as Create, Logoff, Info and Policy, which don't say what actually happened at the register. The other half of the map uses specific, meaning-named operation types. These four should be typed the same way, so every Ixsario event reaches the transaction stream as the operation it really is.

Today f_opers_map maps IxsarioOper.возобновление_отложенной_операции to OperType.Create and выход to Logoff. It maps выход_пользователя to Info and денежная_операция to Policy. The handlers registered for the rest of the Ixsario operations use named types such as СтартКассы, НачалоДокумента and ОтложениеЧека. My plan is to change only the OperType argument of these four entries and keep their scopes: Document for the resumption, Global for the two exits, none for the money operation. The replacements are ВосстановлениеОтложенногоЧека, ВыходИзКассы, РазрегистрацияПользователя and Инкассация. Whether "денежная операция" is always a cash collection, or sometimes a deposit, still needs a look; for now Инкассация is the closest meaning.

I am also giving StateItem a constructor that sets Name, Scope and Value together, since its setters for Name and Scope are private. The creation code that uses it probably still needs to be brought in line. A test should run each of these four events through the transformer and check the OperType on the resulting transaction and that its scope is unchanged.